The patient view models refer to shared enumeration members under names that no longer agree with the enums themselves. The same "previous/recommended" mode is even spelled differently from one view model to the next. The client should build cleanly again, with every reference using the enums' current member names. Basal-rate editing, therapy copying and newest-first sorting must behave exactly as before.

In this view model, `bishEmpf` controls two things. It picks which copy command is built: the previous mode uses `uebernehmeTherapieLetzteUntersuchung` and the recommended mode uses `uebernehmeTherapieBisher`. It also picks which record becomes `basalrateBearbeitung`, either `basalrate.basalrateBisher` or `basalrate.basalrateEmpfohlen`. When copying from earlier examinations, it sorts `lstDatenUebernahme` descending so the most recent visit comes first. Those references use member spellings that the enums no longer define, probably because the enum declarations were normalised. Elsewhere `bisherEmpfohlen.therapieBisher` appears for the same enum, which shows the naming had already drifted. I am updating every reference rather than adding alias members to the enums. Aliases would leave two names per value. Switches that list both spellings would then fail on duplicate case values, and the drift would stay.

This is a rename only, so each case label has to map to the same branch as before. Neither switch has a default, so a wrong mapping would fail silently: the command stays null or the basal rate is left unset. The same care applies to the less obvious renames in other view models, such as the nutrition therapy case becoming `keine`. I still need to sweep every view model that uses `richtungSortierung`, `artUntersuchung`, `artInsulinTherapie` or `bisherEmpfohlen`. XAML bindings and any persistence that stores enum names as strings also need a look. Tests should confirm that previous mode edits the previous basal rate, recommended mode edits the recommended one, and a descending sort puts the newest earlier visit at index 0.